The dashboard's tool-usage bar and legend chips force each brush from ToolTheme.LightShadeBrush into a SolidColorBrush. If a tool's light shade ever comes back as any other brush type, the dashboard throws InvalidCastException. These visuals should accept whatever brush the theme supplies.

In DashboardUiBuilder, each bar segment gets a star-width column sized by its share, with a floor of 0.08. It is then filled with a Border whose Background is `(SolidColorBrush)ToolTheme.LightShadeBrush(toolKey)`. The legend's 10×10 round chip uses the same cast with item.ToolKey. The comment next to the cast says plainly that any non-solid brush throws. Border.Background only needs a Brush, so the downcast adds nothing. It only ties the dashboard to one way the theme happens to build brushes today. I could wrap the call in a type check and fall back to a default colour, but that would hide real theme output. Passing the brush through unchanged is simpler and keeps whatever ToolTheme chooses.

The same redundant-cast cleanup applies wherever controls or theme and brush results are cast needlessly. Examples are the Coder page buttons, the ToolFlowPage progress Foreground, and the MarkdownRenderer table cell backgrounds. I still need to check that LightShadeBrush's declared return type is assignable to Brush. A useful test would build the usage bar and legend for a tool whose light shade is a gradient and confirm nothing throws. It should also confirm the segment and chip show that same brush instance.